When importing opening stock balances from an XLS file, leaving the receipt date field empty crashes the import instead of telling the user what is wrong. The import should not run without a date, and the protocol log should show a clear error asking for the receipt date.

When a file name is present, the handler casts dateEditDatumPrijemky.Data straight to DateTime. It then passes that value to BLImporty.NactiPocatecniStavyZasobXLS together with DatovyProstor, the file name, rd and protocol. If the date editor is empty, Data is probably null, and the cast throws. The user gets an exception, not a message. The comment above the cast already admits this. The protocol memo, MemoDataFieldProtokol, is already where the import reports its outcome, so that is the natural place to put the error.

I'll replace the cast with a type pattern check, "is DateTime datumParu". If the value is not a DateTime, I write "CHYBA - Není vyplněno datum příjmu." into the memo and return before the import call. Using DateTime? with GetValueOrDefault would quietly import with MinValue, which is worse. A test should cover two cases: an empty date leaves the import uncalled and the memo holding that error, and a filled date still runs the import and shows the protocol.